The phone-interface data classes reach the database and build some model objects through opaque holder indirections. InstanceHolder1363.GetDbHelper obtains the connection helper, and SelfHolder131.Create produces new PrintARAP instances. Because the names carry no meaning, nobody can tell which helper these calls return or what they construct, and the same calls are repeated in several classes. I want these call sites to read plainly: the connection should visibly come from the project's standard SQL database manager, and new PrintARAP objects should be built directly. Query behaviour and the returned results must stay unchanged.

Right now, the summary-totals method and GetARAPTotal get their helper through InstanceHolder1363.GetDbHelper. The summary method passes SingletonHolder1074.GetDBName(m), and GetARAPTotal passes DBName. Each passes the helper to SingletonHolder022.ExecuteDataSet. GetARAPTotal also calls SelfHolder131.Create() when the query returns rows. The name says nothing about what it produces, but the result is typed Model.PrintARAP and is then filled in by the bill number, DB name and type setters. Neither holder adds anything a reader can use. They only hide that the helper comes from DBUtility.DBManager.SQLDBManger and that the object is a fresh PrintARAP.

I am calling DBUtility.DBManager.SQLDBManger.getDbHelper with the same database-name argument, and writing new Model.PrintARAP() in place of the factory call. I am not wrapping either in a new local helper, because that would just be another layer to see through. The sibling classes get the same replacement so they all look alike. Two things still need checking before I rely on this. First, that getDbHelper returns the same helper type that ExecuteDataSet and ExecuteTable expect. Second, that SelfHolder131 did nothing beyond a parameterless constructor, such as setting defaults. If it did, those defaults have to be carried over or the printed fields will change. PrintARAPHolder.Value, the setter calls and the Replace("'", "''") escaping of BillNumberID all stay as they are.

Tests should cover two cases. First, GetARAPTotal against a bill that has rows should return a PrintARAP with BillNumberID, DB name and type filled in as before. Second, the totals method should still return the same four dictionary keys and values for a known database. A null BillNumberID should still format the query without throwing.